The sprite path tween reads poorly: the calls that bind the path and locator, the path's progress property and the follower's location query carry unreadable names (cr8NA3Gys, tI3cEWGVm, iCOADj4oUg). Give them descriptive names so the tween logic is understandable and maintainable, with no change in behaviour.

Right now Start loads a PathLocator when needed and passes both Path and Locator to cr8NA3Gys, then rebuilds the follower. The per-frame update writes the progress value a into Path.tI3cEWGVm and sets the sprite's location from follower.iCOADj4oUg(). The comments already explain intent (progress stored before querying position; follower rebuilt each Start), but the identifiers are unclear and hide it. I'm renaming them to BindLocation, Path.Position and GetLocation, which match what the comments and surrounding calls like SetLocation suggest.

This is a rename only, so the declarations on the path, locator and follower types, plus every other caller, have to change together; those live in other files and still need a look for stray uses, including any reflection or string-based lookups. Ordering stays the same: Position is written before GetLocation is read. A test should confirm that updating with a given progress places the sprite at the same location as before the rename.